The shared document-type enum only has names for the 005 callers. The 003 callers refer to output from production, packing and labeling, which it has no names for. It should cover those too, so both caller groups can share one enum without keeping local copies.

Today the enum ends at StuffReturnPermissionForm = 25. It already has an alias block for the 005 callers, which maps names like ReceiptForm and ExitForm onto existing members. The 003 callers use their own vocabulary. One of their terms, output from production, means the same thing as Produce, so I make OutputFromProduction an alias of Produce rather than a new value. That way the stored or compared numbers stay identical. Packing and Labeling have no equivalent in the enum, so they get fresh values 26 and 27, right after the current highest explicit value of 25. I follow the existing alias-comment pattern instead of adding a separate enum, so both groups keep sharing one type.

The sibling enum gets the same treatment, with Type = Types and FixPacking = 9, and other files probably change too. Aliases mean switch statements can't list both names. Parsing or ToString on an aliased value may return either name, so any code that maps these names to strings still needs a look. A test should pin OutputFromProduction to Produce and Packing and Labeling to 26 and 27, and check that no existing value shifted.